Syncing a member's information from the server does not work on this path. Calling SyncCustomerInfo with a member number always throws NotSupportedException, so any screen or flow that refreshes a member from the server breaks. It should ask the server for that member by number and return the matching member, preferring an exact member-number match. When the member cannot be found or the request fails, it should return nothing and give a readable reason instead of crashing. Cashiers then see current member data, or a clear message.

Today SyncCustomerInfo sits among a block of one-line stubs that all throw NotSupportedException. Callers of this service get an exception instead of a member. The same class already talks to the Java backend elsewhere: the promotion-limit refresh logs through LoggerFactory.GetLogger().ErrorAsync, and there is a generic DoJavaApiRequest helper returning an ApiResult. So the missing piece is a backend query plus the handling around it.

The backend endpoint is the customer page query that PosTouch uses as APIMethor.METHOR_QUERYCUSTOMER. It probably is not among the RemoteServicePaths entries, so I keep the path "peltalin-api2/pos/v1/customer/queryCustomerPage" as a private constant next to the method. I could add it to RemoteServicePaths instead, but that needs a check first. The request needs its own small model deriving from BaseApiModel that carries only number, pageNo and pageSize. I ask for page 1 with size 10 and an 8000 ms timeout, and read the reply as ApiResult<JavaPager<Customer>>. The query is a paged search, and its number field also matches phone numbers, so several members can come back. I pick the one whose Number equals the input. If none does, I fall back to the first. I remove the stub line so the real method replaces it.

Edge cases come next. A null or whitespace number returns null with "会员号为空" and makes no request. A null Data or null result list becomes an empty sequence, and null entries are filtered out. A successful reply with no members gives "查找不到该会员". A non-success status uses result.GetMessage(), falling back to "同步会员信息失败" when that is empty. An exception is logged and gets the same fallback message. Every failure path ends by returning null with msg set, so callers only need to check for null and show msg. Callers that expected the old exception should still get a look, but probably none rely on it.

Tests should pin these cases down. An empty number makes no call. An exact number match wins over an earlier non-matching row. The fallback to the first row works when there is no exact match. Empty and null result lists both give the not-found message. A failed status passes the server message through, or the default message when that is empty. A thrown exception returns null with "同步会员信息失败".